The `Plugin` values that callers pass to `PluginUtil` are named inconsistently. The scanning upgrade dialog uses `Plugin.LFScanningPlugin` and `Plugin.LFScanningService`. The signing dialog uses `Plugin.SigningPlugin`. Another scanning dialog uses `Plugin.ScanningServices` for what looks like the same scanning service that the upgrade dialog calls `LFScanningService`. This makes it hard to tell which value to pass. It also risks two names drifting apart for one installer. I want one short, consistent name per plugin, used everywhere. The dialogs should behave exactly as they do today.

The upgrade dialog runs on first load, not on postback. It asks `PluginUtil` for the install path, version and installer presence of two plugins. It sets the download buttons' `HRef` and text from the answers. If an installer is missing, the button text uses `COULD_NOT_FIND_FILE_FORMATTER` with the installer name. Any exception during the existence check is logged through `Logger.LogCriticalException` and does not fail the dialog. None of that logic is wrong. The problem is the identifiers it passes. `LFScanningPlugin` and `LFScanningService` carry a prefix that the other members don't have. Elsewhere the scanning service is spelled `ScanningServices`, and signing is `SigningPlugin`.

I'll settle on `Plugin.Scanning`, `Plugin.ScanningService` and `Plugin.Signing`. The type is already called `Plugin`, so a "Plugin" suffix adds nothing, and the prefix is unclear noise. I'm choosing the singular `ScanningService` over `ScanningServices` because it matches the other members and the existing `SCANNING_SERVICE_UPGRADE_FOUND` string key. I could keep the old members as aliases, but then two spellings would survive and the inconsistency would persist. I'd rather rename outright and fix every caller.

This is a rename, so every call into `PluginUtil` must keep resolving to the same installer. That includes `GetPluginInstallPath`, `GetPluginVersion`, `CheckIfPluginInstallFileExists`, `GetPluginInstallerName` and `GetPluginInstallSize`. The thing to watch is whether `LFScanningService` and `ScanningServices` really denote the same installer today. If they are distinct members with different install paths, merging them into one `ScanningService` would silently point one dialog at the wrong file. I still need to check the enum definition and `PluginUtil`'s mapping before collapsing them. I also need to check whether anything maps these values to strings, such as a `ToString` used as a lookup key or config names. If so, renaming the members could change the lookups.

Besides this dialog, the signing download dialog and the scanning-services download dialog need their references updated. So do the `Plugin` enum itself and whatever else refers to the old names. The compiler will flag any stragglers. A useful test resolves each renamed member through `PluginUtil`. It should confirm that the install path, installer name and size are the same as the old members produced. This is especially important for the scanning service value, since two former names now share one member.